The event handlers in the Jornadas page code-behind have misleading or default names. One has a typo ("epovas" where "epocas" is meant), and others use designer defaults such as ImageButton_Clicked_1 or Button_Clicked. These names say nothing about which control they serve. I want each handler to be named after its control or purpose so the page is easier to read and maintain, with no change in behaviour.

Right now the season picker handler is called epovas_SelectedIndexChanged, which is a misspelling of "epocas". It skips work during the first calendar load and after that reloads the calendar for the chosen season. The highlight handler is ImageButton_Clicked, and it opens the fixture's video link. Button_Clicked_1 reselects the Games button and reloads the games of the last matchday. Button_Clicked loads the players view. ImageButton_Clicked_1 only pops the navigation stack. Anyone reading the XAML or this file has to open each method body to learn what it does. I'll rename them to epocas_SelectedIndexChanged, VideoButton_Clicked, btngames_Clicked, btnplayers_Clicked and BackButton_Clicked. The games and players names follow what are probably the x:Name values of those buttons.

The method bodies stay exactly as they are, so runtime behaviour does not change. The catch is that these handlers are wired by name, probably through Clicked= and SelectedIndexChanged= attributes in the page's XAML. Those attributes have to be updated to the new names, or the XAML compiler will fail to find the old ones. I still need to check the XAML, and any data templates that hold the video ImageButton, for every reference. I also need to search for code-side subscriptions using +=. There's no logic to unit test here. A successful build plus a quick manual tap through the picker, the video, games, players and back controls confirms the wiring.